The check named ShouldShowDownloadOnlyOnceMessage returns true when the message has already been marked done, which is the opposite of what its name says. Every call site has to negate it, and the comments apologise for the name. It should be renamed so that it reads truthfully. Behaviour must not change.

Right now LoaderSecondaryMessageManager.ShouldShowDownloadOnlyOnceMessage returns true only when the PlayerPrefs key equals 1, which means the message was already marked done. The static DownloadingResourcesFeedback method with the same name behaves the same way. So each caller writes "if (!ShouldShow…)" to mean "show it". That reads as a double negative, and the comments have to explain the inverted meaning. The logic is correct and the name is wrong. I'll rename both methods to IsDownloadOnlyOnceMessageDone rather than invert their return values, because inverting would mean rewriting every condition and risk flipping the behaviour.

The return expressions stay exactly as they are. Every caller has to move to the new name: the label logic in ShowDownloadOnlyOnceMessage, the popup in DownloadingResourcesFeedback, and the spinner check in LoaderManager. Other files probably reference the old name too, and the compiler will flag them. I'll trim the comment in DownloadingResourcesFeedback that explained the old name. A test should pin down that the method is false with the key unset and true after it is marked done, and that the label, popup and spinner appear only while it is false.